In the drag-slot handling for the 2x2 block preview, the three places that recolour the neighbouring grid cells use placeholder local names, `tmpParent` and `tmpI`. Readers have to work out from context that these hold the slot grid and the slot's numeric index within it. This makes the highlight and reset logic harder to follow and review, especially next to the comment explaining the +1, +14 and +15 neighbour offsets. The locals should have names that say what they hold. Behaviour must stay exactly the same: same cells, same colours, same conditions.

Three handlers in DragSlot share the same pattern. One is the block after the neighbour-offset comment. The others are the pointer-enter path, which shows the whole 2x2 block, and the pointer-exit path, which resets it. Each takes `this.transform.parent` into a local called `tmpParent`. Each parses the GameObject's name as an int into `tmpI`. Each then recolours the children at `tmpI + 1`, `tmpI + 14` and `tmpI + 14 + 1` using either `normalColor` or `highlightedColor` from this slot's Button colours. The logic works, but the names say nothing. "tmp" only tells you the value is local. The parent is the grid of slot buttons, and the parsed name is the slot's index in that grid, which the nearby comment ties to the sibling index.

I'll rename `tmpParent` to `grid` and `tmpI` to `slotIndex` in all three places. The same kind of placeholder name shows up elsewhere in this change: `tempI` becomes `targetIndex` in the sprite rotation helper, `temp` becomes `rowText` in the map dump loop, and `temp` becomes `rotation` in `RotationToQuaternion`. So this file follows one consistent naming pass.

The code also suggests other fixes. I could pull the repeated three-line recolour into a helper that takes a colour, replace the magic 14 with a named row width, or add bounds checks before `GetChild`. Any of those would make this more than a rename. The comment already warns that `GetChild` throws when the index passes the last child, so slots near the bottom edge can still fail. A bounds guard would change runtime behaviour. I'm leaving it out so this stays a pure naming change with nothing new to review for behaviour. The same goes for the repeated `GetComponent<Button>()` lookups. Caching them would be nicer, but it is a separate concern.

Every usage has to be covered. Each handler declares its own locals inside an `if` block, so the names are block-scoped and don't clash across methods. Neither new name should shadow a field, though I still need to check the rest of the class for a member named `grid` or `slotIndex`. A shadowing local would compile and quietly change meaning, so that check matters. I also need to keep every expression in exactly its current form: `slotIndex + 1`, `slotIndex + 14` and `slotIndex + 14 + 1`, with the same colour source each time. The conditions stay as they are. The enter path checks `getSelectedBlock() == Enums.Blocks2x2[0]`, and the exit path checks `!= -1`.

Nothing outside this file should be affected, because these are locals and no signatures change. `int.Parse` on the GameObject name still depends on slots being named with their numeric index. That assumption is unchanged and worth keeping in mind, but it isn't touched here.

For testing there is no new behaviour to cover, so the aim is to confirm nothing moved. The first check is that it compiles with no leftover references to the old names. A play-mode check, or a manual run if no test harness exists, should hover over an interior slot with the 2x2 block selected. The right neighbour, the cell below and the diagonal should turn the highlighted colour, then go back to normal on pointer exit. The drop path should also reset those three cells to normal. Using the comment's example, slot 20 should affect slots 21, 34 and 35 exactly as before.